Editing and adding assets in the staff app goes wrong in several ways. Every edit clears the asset's stored owner even when nobody touched it. Choosing an owner reads a key from the wrong list. Picking a new category leaves the old type selected, so it gets saved with the new category. When a submit or list load throws, the spinner keeps spinning and Submit stays disabled, so the user can neither retry nor see what happened. If a new asset's notes fail to save, nothing is said. These paths need to behave sensibly and have tests covering them.

On the edit page, Submit reads the chosen owner's key from subType.payload[0].AssetEquip, which is the sub-type list and not a list of people. When the owner picker sits at index 0 or below, Submit always sends a null for rsabuild_owner_contact. The owner picker stays hidden until sw_Owned is switched on, so a plain edit of the model wipes whatever owner was stored. The fix is to fill the picker with tenants from GetTenantList when the switch turns on, keep that result so Submit indexes into the same list, and send the null only when sw_Owned is on. I prefer this to showing the stored owner, because the page has no place for it today, and a guard on the switch keeps the stored value whenever the user has not opened the picker.

Both the edit page and the new-asset page clear pkr_AssetSub when the top-level category changes, but they leave pkr_AssetType as it is. A type chosen under the old category can then be submitted with the new one. I'll clear pkr_AssetType in the same handler, so the type comes back empty until a new second-level item is picked.

The submit handlers on both pages have empty catch blocks. The button is disabled and the loader is shown before the await, so an exception leaves the page stuck. On the edit page I'll hide the loader and enable the button again in the catch. On the new-asset page, re-enabling has to depend on whether the record was created. If info.EntityId is already set, the exception came after creation, and a retry would make a duplicate. So the button comes back only when EntityId is null. The two list pages, one by property and one from GetAssetList, also leave their loader visible when the call throws. Hiding it in their catch blocks fixes that.

SaveDescToNotes on the new-asset page shows success only when the note call works. On any other status it does nothing, and the user is left with a disabled Submit and no message, even though the asset exists. It should still hide Submit and show stack_done, with an alert saying the asset was added but the notes were not saved.

For tests I need two kinds of failure. Stopping the test server makes the API calls throw. A note of 9000 characters makes the notes GET fail, probably because the query string gets too long, and the record itself still saves. I'll add small helpers for stopping the server, answering stray alerts, and the long note.

The tests should cover several things. Editing only the model keeps a preset owner_contact. Switching sw_Owned on and picking index 2 stores the second tenant (index 0 is "<Blank>"). Picking a new category stores that category with a null asset_subcategory_type. On the edit page, a failed notes call shows a "Please try again" alert, which I expect the edit page already raises, though that still needs a look, and Submit stays enabled. After that, a stopped server gives an "Error" alert, leaves Submit enabled and hides the loader. On the new-asset page, a new category clears the type, a failed note still shows stack_done and the not-saved message, and a later create against a stopped server can be retried. The list pages must not keep their loader after a failed load, and tapping Asset List should still land on Staff_AssetEquipList.